Three problems in the LUN and igroup handling. Unmapping a LUN from all its igroups reports only the last igroup's result, so an earlier failure is hidden. When a server name is given and the filer returns no iSCSI initiator list, the lookup crashes instead of finding nothing. For FC hosts whose connected initiators are in no igroup, the igroup is found or created from only the first matching initiator's ports, so other host ports are left out. The unmap result should be true only if every unmap succeeds, and the igroup should cover every matching connected port.

In the unmap path, `gotError` is overwritten on each pass through `initiatorGroups`, so the method returns whatever `UnmapLunFromIgroup` said for the last igroup. Despite its name, the value means success. I want it to be true only when every unmap returns true. So I seed it with `initiatorGroups.Length > 0` and AND each result into it. I put the call on the left of `&&` so that a failure does not short-circuit the later unmaps: every igroup still gets unmapped. A side effect is that an empty array now returns false, because there was nothing to unmap. That needs a look at the callers, and the comment should state the new meaning.

In the iSCSI branch, `foreach` over `iscsiEntries` throws when `GetIscsiInitiatorListInfos` returns null, which it probably does when the filer reports no entries. Falling back to an empty array is the smallest fix. It keeps the rest of the block unchanged and lets execution fall through as if no initiator matched.

In the FC branch, for a connected initiator in no igroup, the code adds its port name to `initiatorList` when its node name matches one of the host's `wwpns`. It then returns `GetInitiatorGroupFromInitiators` as soon as the list is non-empty, which happens at the first such initiator. I move that check until after the loop over connected initiators finishes, so the igroup is built from all collected ports, and I update the comment to match. Tests should cover these cases: one failed unmap among several returns false while all unmaps are still attempted; a null iSCSI list does not throw; and two matching unmapped FC initiators both end up in the list passed to `GetInitiatorGroupFromInitiators`.